The finance screens break when a fee has an invoice type. The list of unaudited fees should show each fee's own invoice-type text, not fail or show something unrelated. Searching fees by the first part of a plate number should return that plate's fee row. Both screens currently fail.

In SearchkhBF, the 发票类型 column comes from a subquery on sb_NormalType for cType='FPType2'. That subquery selects two columns, cText and cCode, and is not tied to the fee row. SQL Server does not accept a multi-column subquery used as a scalar, and even a single column would return every FPType2 row. So the query breaks instead of showing the fee's invoice type. I will reduce the subquery to the text expression alone and correlate it with cCode=a.iInvoiceType. That gives exactly one value, or null when no type is set, and keeps the existing culture-specific ISNULL text fallback. In Searchcw2, the filter uses a bare 版号 after cwTostr, which probably joins other tables that also have a 版号 column. That makes the name ambiguous, so I will qualify it as a.版号.

The test creates its own FPType2 entry with a random code so it cannot collide with seeded types. It then marks one fee unaudited with that iInvoiceType and checks that SearchkhBF shows the matching text for that plate. It also checks that Searchcw2 with the first nine characters of the plate returns exactly that one row.